When printing a label from the task details screen, the print outcome is cast to an int and compared against zero. That hides what success actually means and breaks silently if the result values change. The check should compare against the named success status, so the intent is readable and stays correct.

In TaskDetails, the print handler awaits PrintService.PrintDefaultZplAsync, casts the result to int, and shows the connection-error toast whenever it is not 0. The method already returns a ZebraPrintResultStatus, so the cast throws away the type. The check only works if Success happens to be backed by zero, which nothing here enforces. If someone reorders the enum or gives its members explicit values, every print could start reporting an error, or failures could pass as success, and nothing would fail to compile.

I'll keep the result as its enum type with var and compare it to ZebraPrintResultStatus.Success. That needs a using for the Constants.Enums namespace. The behaviour stays the same: any non-success status still triggers the ConnectionError toast, and a null _currentTask still returns early. Other call sites that cast print results to int probably deserve the same treatment and are worth a look. A test should pin down that Success shows no toast and that each other status value shows the error.